The constructor test in DatabaseTests builds a second Database on a new temporary file and checks that one. It ignores the instance the fixture already creates, and it leaves its SQLite connection open. The test should check the fixture's own database file for the 325 words and close its connection afterwards.

Right now the field `banco` is built inline on a fresh temp path, but that path is never kept. So `ConstructorReturnsWithEveryWordIn` cannot look at the file behind `banco`. Instead it makes its own path and calls `new Database(caminho)` a second time. That means each run of the test creates two database files. The file being asserted on is also not the one the comment at the top of the class describes, which is the test's own file checked right after the constructor returns. On top of that, the `SQLiteConnection` used for the count is never disposed, so the file handle stays open.

My fix is to store the path in a readonly `caminho` field and build `banco` from it in a test-class constructor. xUnit creates a new instance for every test, so each test still gets a unique file. The test can then open `caminho` with a `using` connection and check that `Table<Palavras>().Count()` equals 325. The other tests in the class probably need a look in case they depend on the old inline initialiser.